The manhole constructors write TOP_STATUS and BOTTOM_STATUS using a local FieldStatus enum. Other modules use their own enums (ElevationStatus, FlowDirection) for the same measurement-status fields. The result is several parallel definitions that can drift apart. Status codes written for manholes should use the same shared measurement-type values as the rest of the project.

Right now, when there is no ManholePrototype, this constructor sets TOP_LEVEL to null and TOP_STATUS to FieldStatus.Initial. When it writes BOTTOM_LEVEL, it also writes BOTTOM_STATUS as FieldStatus.Strict if parameters.Level is not NaN, and FieldStatus.Initial otherwise. The same status fields are filled elsewhere with ElevationStatus values and read against FlowDirection values. So one column is interpreted through several enums, and I can't easily confirm they agree. I'll switch to fogMeasurementTypes.Initial and fogMeasurementTypes.Strict, keeping the (short) casts and the branching exactly as they are. I'm not adding a mapping layer, because a second enum is the problem.

The sibling DorneTia network constructor and the FOG4Epanet code need the same swap. Once FieldStatus has no users, it and its imports can probably go, but that needs a check. A test should pin the stored short values: Initial when Level is NaN, Strict otherwise. That matters most if fogMeasurementTypes numbers differ from the old FieldStatus ones, which I still need to verify.